The debug overlay in OnGUI decides whether to draw the weapon-damage and health labels by comparing each menu's enabled flag against a throwaway local boolean. This is noisy and confusing to read. The overlay should keep the same behaviour while expressing the visibility checks plainly.

Right now OnGUI creates a local `a` set to true and then tests `gunmenu.enabled == a` and `hpmenu.enabled == a`. Since `a` is always true, each comparison is just the enabled flag itself. The extra variable makes a reader wonder whether `a` ever changes or carries some meaning, and it gains nothing. I'll drop it and test `gunmenu.enabled` and `hpmenu.enabled` directly. The labels drawn inside each block, the damage statics from TestAIZombi and the hp and bronia values, stay exactly as they are.

I could rewrite the blocks more broadly, for example by pulling the label drawing into helpers, but that goes beyond a readability cleanup and would make the change harder to check. Behaviour is unchanged: each group of labels appears only when its menu is enabled. A quick check should confirm that toggling gunmenu and hpmenu still shows and hides their labels independently.